Subscribing to RecipeIngredient's Equals or EqualsPrefix hook does not reliably patch the intended method. The lookup goes by the name "Equals" alone, and Equals is probably overloaded on this type, so the target may be ambiguous or not the one the hook means. Both hooks should bind to the Equals override that takes an Il2CppSystem.Object. Unsubscribing should act on that same method. Mods that hook ingredient equality need a predictable target.

Right now both the postfix event Equals and the prefix event EqualsPrefix call AccessTools.Method on RecipeIngredient with "Equals" and null for both type arrays. Their remove accessors do the same. With no parameter types, the lookup matches by name alone. That only works if the type has exactly one Equals, and that is unlikely for an Il2CppSystem.Object subclass. There is probably the Il2CppSystem.Object override, and possibly other Equals overloads visible through the hierarchy, so the lookup may be ambiguous or land on an unintended overload. The same fix is going in elsewhere, for Vitals.GainStrength, weaponInfo.PlaySurfaceHitAudio and BreakableGroupNetworkCallbacks.OnEvent, so I follow that pattern here.

I pass new Type[] { typeof(Il2CppSystem.Object) } as the parameter types and leave the generics argument null. I do this in all four accessors: add and remove for both the postfix and the prefix event. The add and remove for each event must resolve to the same MethodBase, or removal would target a different method than the one patched. I don't rename the events. There is only one Equals pair on this class, and the names stay as subscribers already use them. I still need to check that the hook_Equals delegates' parameters fit the Il2CppSystem.Object signature. A test should subscribe to each event and confirm that the patched method's single parameter is Il2CppSystem.Object. It should also confirm that the handler fires on an Equals call and stops firing after unsubscribe.